The auto-complete box misbehaves with some item sources. Typing throws when the source is cleared to null or is an array or other collection lacking a Count property or indexer. It also throws when an item's filtered property is null. Typing should simply yield no suggestions, or the correctly filtered ones, whatever enumerable collection is supplied.

Right now TextBox_TextChanged reads the item count by reflecting on a "Count" property of ItemsSource and fetches each item through the type's default member, an indexer found via GetDefaultMembers. That breaks in three ways. A null ItemsSource throws before anything else happens. A plain array has no public Count property and no default indexer, so the count lookup or propInfo.GetValue fails. An item whose PropertyFilter value is null throws on ToString.

I'll return early when ItemsSource is null. I'll take the count from Cast<object>().Count(), which works for any enumerable, and keep the indexer path when propInfo is found. Otherwise I'll fall back to ElementAt(i). ElementAt is quadratic on non-list sequences, but suggestion lists are small, and keeping the indexer path avoids changing behaviour for existing list sources. I'll also skip items whose filter value is null.

A test should assign an array containing one item with a null PageUrl and one matching item, type a substring, and assert that exactly one suggestion appears. It should then set ItemsSource to null and type again without an exception.